The generated Tendering controllers that build sentence elements no longer compile cleanly. Their references to the JSON helper that fills the `data-sentencevalues` attribute are ambiguous inside the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace, now that a `Helpers` namespace also exists under `AlneDex.BLTemplate.Mvc`. The files also carry many stale `using` directives that no longer point at anything in use. I want these controllers to build without ambiguity and without dead imports. The JSON written to `data-sentencevalues` must stay exactly as it is, because the sentence widgets on the page read it.

At five places in this controller, the code builds a list of anonymous objects with a `TestsList` and a `Value` field. It then serialises that list into `element.Attributes["data-sentencevalues"]` by calling `Helpers.JsonHelper.SerializeToHtmlAttribute`. The bare `Helpers` is meant to hit the file-level alias `using Helpers = Fenlalio.CommonLibrary.Helpers;`. The surrounding code also imports `AlneDex.ProcurementProcedureProfile.Engine.Helpers` and `AlneDex.Mvc.Marketplace.ProcedureProfile.Helpers`, and it lives inside `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated`.

The cause is C# name lookup. The compiler walks outward through the enclosing namespaces and checks each one's members before it reaches the compilation-unit using directives where the alias is declared. A sibling controller imports `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences` with `using static`, so `AlneDex.BLTemplate.Mvc.Helpers` is a real namespace. That means `Helpers` found while walking up through `AlneDex.BLTemplate.Mvc` wins over the alias. `Helpers.JsonHelper` then resolves against the wrong namespace. This probably yields a "type does not exist" error, or at worst a silently different type. Either way, the alias no longer does what the call sites assume.

I could rename the alias, but the alias probably has other users in this file and renaming it spreads the change further. I could move the usings inside the namespace block, but this is generated code and restructuring it is heavier than the problem needs. The smallest unambiguous fix is to spell the helper out in full as `Fenlalio.CommonLibrary.Helpers.JsonHelper` at each of the five call sites. I leave the alias itself in place. That fully qualified form still goes through lookup from the inside out. It is only safe because no namespace or type called `Fenlalio` exists under `AlneDex`, and I should confirm that. If it is not so, `global::` would be the fallback. Since these files come from a generator, its template also needs a look, so the next regeneration does not bring the short form back.

While in here I drop the imports that have become dead: `ListComponent`, `Link.Updater`, `Contracts.ProcedureProfile.Mvc`, `MvcLib.Gui`, `MetaModels.ProcedureProfile`, `Engine.Dto`, and `ProcedureProfile.ValueNodeCollections`. Fewer imported namespaces also means fewer chances for the next short name to collide. I need to check each one against the rest of the file before deleting it. The same cleanup runs through the sibling Tendering controllers. In `BuyerDossierWorkAreaControllerGenerated`, stale usings and type aliases go away, along with the `AREA_NAME`, `AreaName` and `ControllerName` members. The other controller swaps its broken `using` of `BusinessLineSentences` for a `using static` and adds a `TenderingServiceClient` alias. Those are separate files, but they should land together so the project builds as a whole.

On edge cases, the serialised payload does not depend on which name path reaches the method, only on the method itself. All five call sites share the same list shape. The first element carries a `TestsList` and a `Value`, and later entries use an empty `TestsList` and fall back to `string.Empty` when `value.HasValue` is false. Nothing in that logic changes. The fifth site also wires an `OnClick` trigger right after the attribute, and that stays as it is.

A test should first pin down that the project compiles. Beyond that, rendering one of these sentence elements should yield a `data-sentencevalues` attribute whose HTML-encoded JSON matches what the Fenlalio helper produces for the same list. That includes the entry with no value, which should serialise `Value` as an empty string.